Context-menu and toolbar command items in the tree use inconsistent command-type names. The factory helpers here still set `ContextMenuCommandItemType.Normal`, which the menu builders no longer recognise. These items must again produce clickable image-and-text menu entries.

Both factory methods here build a `Studio.Tree.ContextMenuCommandItem` with `DisplayStyle` set to `ImageAndText` and `CommandType` set to `Normal`. The menu builders elsewhere are moving to a unified set of enum names: `MenuItem`, `SeparatorItem` and `DropDownItem`. `MenuItem` is the case that creates a `ToolStripMenuItem` and wires up the click handler. Probably `Normal` no longer exists after this rename. If it still compiles, it would fall through to the branch that adds no item, and these entries would silently disappear from the menu.

So the fix is to set `CommandType` to `MenuItem` in both helpers and leave `DisplayStyle` unchanged. These are plain clickable commands, so `DropDownItem` is the wrong choice, because it expects a `ContextMenuCommandCollection`. I should still check the rest of the project for leftover uses of the old names: `Normal`, `Button`, `DropDown`, `CommandItem`, `Separator` and `CommandCollection`. A test should build an item from each helper, pass it through the menu builder, and confirm that the result is a `ToolStripMenuItem` whose click reaches the delegate.